When two available display paths report the same TargetID, the hotkey handlers for DVI, HDMI and DisplayPort switching crash with an exception instead of acting. The switch should still go ahead in that case, counting the shared TargetID once and using the last path that has it.

Right now the handler builds a SortedList<uint,int> keyed by TargetID from the available DVI, HDMI and DISPLAYPORT_EXTERNAL paths. The comment notes that Values[0] is the path with the lowest TargetID. Entries go in through Add, which throws on a duplicate key, so any path list where two candidates share a TargetID aborts the whole handler. I'll write into the list through the indexer instead. A repeated TargetID then overwrites its slot, and the last path in item order wins. Skipping duplicates with ContainsKey would keep the first path. That would work too, but overwrite is simpler, so I'll use last-wins everywhere and make sure each comment says so.

The same Add pattern shows up in the CCD, Intel and AMD handlers, including the HDMI and DVI lists that are paired with a DP list, so every one of them needs the same edit and comment fix. Any code that relies on the count of wkList entries now sees duplicates as one; that still needs a look. A test should give two qualifying paths with the same TargetID and check two things: nothing throws, and the stored index is the later one. Ordering by TargetID should stay the same.